The 1С import entry point `ImportAndGetProtocol` takes three parameters named `s1`, `s2` and `s3`. These names say nothing about what they carry. Callers and maintainers should be able to tell from the signature that these are parts of a source description. Behaviour must stay the same.

`ImportAndGetProtocol` loads 1С data for an organization found by INN and OKTMO. It passes through three string parameters, `s1`, `s2` and `s3`, which it joins and hands to `Import` in the position where `Import` expects a source description. The names give no hint of that, so anyone reading the signature has to trace into `Import` to learn what to pass. I'll rename them `srcDescription1`, `srcDescription2` and `srcDescription3` and keep the concatenation order and everything else as it is. That way the result, including null handling in string concatenation, stays identical.

A rename of positional parameters does not break positional callers. Any caller that passes these arguments by name (`s1:` and so on) still needs a look, because it would stop compiling. This fits a wider naming cleanup, like `rows` becoming `timings` elsewhere. An existing import test should keep passing without change. At most, I could add one that checks the joined description reaches `Import` unchanged.